The import-screen test closes the form directly from the test thread, not from the thread that owns it. That can throw a cross-thread error or leave the form open, so the test is unreliable. The form should close cleanly and the database checks after it should still run.

The test drives the screen through the harness object `d`, which exposes `Mesajlar` and a `Calistir` helper. The helper probably runs a delegate on the UI thread that owns `ekran`. `durum.Text` and `satirlar` are read directly, not through that harness. The final `ekran.Close()` is also called straight from the test thread. In WinForms that is cross-thread control access. Close also raises FormClosing and disposal handlers, which may touch controls. So it can throw or misbehave depending on how the harness hosts the form. It also runs just before the leaving of the enclosing block and the SQL assertions that follow, so a failure there hides the real result.

I route the close through `d.Calistir(() => ekran.Close())` rather than calling `ekran.Invoke` directly. The harness already does this marshalling, and staying with it keeps the test consistent. I still need to check whether other tests in this project close screens the same direct way and need the same fix. The test should pin down that the screen closes without error on its own thread. The cari movement count and sum assertions must still pass afterwards.